The buy-full-game offer, the confirm dialog and the parental gate each repeat the same code to draw a centred box on top of the screen. Any change to how dialogs sit or layer has to be made three times. Dialogs should share one way of framing themselves.

In BuyFullGameMenu's OnGUI, and again in ConfirmDialog and ParentalGate, the same steps run in the same order. Each sets GUI.depth to 0 and applies Game.Singleton.GUIMatrix. Each opens an area over GetFullscreenGUIRect and centres content with nested vertical and horizontal groups padded by FlexibleSpace. Each then opens a vertical group in its own background style, and after its content it closes everything in reverse order. Only the background style and the inner content differ between the three. I'll move the opening steps into a GUIHelper.BeginDialog that takes the background style, and the closing steps into a matching EndDialog. GUIHelper already holds shared layout helpers, so it is the natural place. I prefer a begin/end pair over a helper that takes the content as a callback, because the buy and close button results are locals the code reads after layout.

The nesting order must stay exactly the same, or Unity reports mismatched layout groups. The depth and matrix also have to be set before the area begins. ConfirmDialog and ParentalGate get the same edit. A check should confirm that each dialog still appears centred, above other GUI, with its buttons still responding.